The repair-shop menu code in RSMenu is hard to follow because of its local names. The row list is called menuItemsC, which reads almost the same as the menuItems field it is built from. The mod submenu uses menuItems2, a loop counter z for the mod type, and a capitalised local Index. A reader has to trace each one to learn what it holds. I want these locals renamed after what they actually hold. The menu's behaviour, text and control handling must stay exactly the same, so this is a readability-only cleanup.

RSMenu builds a list of strings for each page of the repair shop and passes it to Menu.CreateMenu. On the main page, when menuIndex[0] is 0, it copies menuItems into a local called menuItemsC. The next page fills that same local with rows that have colour names appended, such as the result of GetVehicleModColor_2Name. The mod page, when menuIndex[0] is 2, uses a separate list, menuItems2. When currentVehMods is empty, it fills it by looping z from 0 while it is below 50. For every index where GetNumVehicleMods is above 0, it adds the entry from VehicleMods.modsCar or VehicleMods.modsMotorcycle, depending on the vehicle class. The row-building code then uses a local Index when the wrapped row is past MenuTypesCount + 1.

None of this is wrong in behaviour. The problem is the names. menuItemsC sits right next to the field menuItems, and the only hint about the difference is a stray letter. menuItems2 suggests a second copy of the same thing, when in fact it holds formatted mod rows. z hides the fact that the loop value is both a mod type passed to GetNumVehicleMods and an index into the mod tables. Index breaks the lower-case convention of most of the locals around it.

I'll rename menuItemsC to menuRows, menuItems2 to modRows, z to modType and Index to modIndex. I considered a larger cleanup. The two mod-row branches for -3 and -4, the final else branch and the modIndex branch repeat the same long string-building expression, and a helper would remove that. I'm keeping this to a rename so the text and behaviour cannot shift. Deduplicating can come later as its own step.

I need to watch for clashes. modType already appears as a member name, in VehicleMods.modsCar[...].modType. Since that is accessed through the element, the new loop variable named modType does not conflict with it, though the line reads a little repetitively. menuRows and modRows live in separate branches: menuRows is declared at method scope and modRows inside the menuIndex[0] == 2 block. I should confirm that no other local in the method already uses these names. I also need to update every use, including the Menu.CreateMenu calls in both branches that take menuRows and the one in the mod branch that takes modRows with the fixed index 4.

Other files are getting the same treatment in parallel: pPos becomes playerPosition, playerLast becomes currentVehicle, and the zombie code gets clearer offset and group-hash names. Nothing outside this method should refer to these locals, since they are all method-scoped. The build is the main check that nothing was missed.

For testing, there is no logic change to pin down. I'd check that the project compiles. Then, in game, I'd open the repair shop, walk each page, and check that the row labels, colour suffixes, the "current/total" mod counts and the Fix Vehicle and Repaint wraparound rows look identical to before. I'd also check that a car and a motorcycle each still list their mod types.